Code in the visual editor sometimes needs the frame's main window as a WinForms Control, for example to parent dialogs or marshal calls to the UI thread. Today the static dependency access only reaches an IWin32Window through the frame form proxy, so every caller converts the handle itself. A static accessor should return the main window as a Control, or null before the window exists.

The static class holds a lazily built DependencyBag and exposes its dependencies through static members such as DpiAdapter and CreateVisuAccessRightHotkeyInfo. The bag has a FrameFormProxy whose FrameForm is an IWin32Window, so callers get only a handle wrapper and not a Control. I want a read-only static property that reads s_bag.Value.FrameFormProxy.FrameForm each time it is called, without caching. Before the frame exists that value is probably null, and then the property should return null instead of throwing. Otherwise I pass frame.Handle to Control.FromHandle.

I use Control.FromHandle and not a cast, because the proxy's IWin32Window may be a wrapper object and not the form itself. FromHandle can also return null when the handle does not belong to a managed control. My doc comment mentions only the "no window yet" case, so callers still have to check for null either way. A test should check three things: a null proxy FrameForm gives null, a real form's wrapper gives that same Control instance, and each read reflects the proxy's current value.